The UI code in QZips is cluttered with fully qualified type names. RecentList spells out System.Collections.Generic.List, System.IO.Path, System.IO.FileInfo, System.Math and System.EventArgs inline, and its item filter is a nested call chain through System.Linq.Enumerable that is hard to read. Other UI files have the same problem. This is a readability cleanup with no change in behaviour. The recent-files list should still show at most five existing files, keep the same height and drawing, and still raise Picked in the same way. The code should read like ordinary C#, so later edits are easier and less error-prone.

RecentList gets its namespaces by writing them out in full at every use. SetItems is the worst case. It nests Enumerable.Where inside Enumerable.Take inside Enumerable.ToList, all fully qualified, so the actual rule is buried: keep items for which File.Exists is true, take the first five, and make a list. The height line, the OnMouseLeave override, and the paint code that calls Path.GetFileName, Path.GetDirectoryName and new FileInfo(...).Length all carry the same System.IO or System prefixes. The file's using block currently has only System.Drawing, System.Drawing.Drawing2D and System.Windows.Forms, and that is why the prefixes are there.

My plan is to add using directives for System, System.Collections.Generic, System.IO and System.Linq. Then I drop the prefixes and rewrite the filter as items.Where(File.Exists).Take(5).ToList(). Another option is a few local aliases, but plain usings are the normal convention and match the directives the other UI files are also getting. The extension-method chain is the same calls as the nested static form, so it keeps the order: filter first, then take five, so nonexistent paths never use up a slot. Passing File.Exists as a method group still works with Where. Height stays Math.Max(App.S(46), Items.Count * RowH + App.S(2)), so an empty list still reserves one row for the placeholder. The try/catch around the FileInfo length stays as it is, so a vanished or locked file still shows size 0.

I need to watch for ambiguity. Bringing in System.IO adds its Path into scope next to System.Drawing.Drawing2D. GraphicsPath is distinct, but I should check that nothing in this file refers to a bare type name that now resolves two ways. The compiler will flag that if it happens. The same kind of cleanup also goes into the helper file, covering InstalledFontCollection, the font-name Select, the icon and type caches, and the Path.GetExtension calls, and into the logo resampling's Graphics usage. The helper file needs its own usings.

There is no behaviour to test beyond what exists now. A quick check is enough: SetItems with more than five paths, some of them missing, should give exactly the first five existing ones in their original order. An empty input should give the minimum height. The build must compile cleanly without new ambiguity errors.